When an animation import fails, either because the model information does not match or because an exception is thrown, the 3D view stays frozen with rendering off and the sequence tree list is never refreshed. Rendering and the sequence list should come back whether or not the import succeeds.

Before adding keys, the import unsets the animation sequence event on animationCtrl2 and calls IVIZZARD.EnableRender(vizcore, false). The comment says rendering is turned back on only on the success path. The mismatch branch resets the cursor, closes the splash form and shows the MSG0124 message, and the catch block only resets the cursor. On either failure the viewer is left with rendering disabled and the sequence list stale.

I want to restore both on every exit. The simplest fix is to call EnableRender(vizcore, true) and animationCtrl2.SequenceTreeListRefresh() in the else branch and in the catch, and to change the comment to match. I'm not moving the calls into the existing finally yet. I still need to look at what that block does and whether the success path already handles these calls in its own order. Moving them could double-refresh or reorder things. A test should force a model mismatch and an exception and check that rendering is enabled and the tree list refreshed afterwards.